When the designer serializes a UIBarCollection, the generated code creates the collection with no reference to the UIBarContainer that owns it. Bars added later land in a collection with no owner. The serialized code should rebuild the collection attached to its container, so designer-generated forms behave the same as ones wired up by hand.

Right now the type converter's ConvertTo, when asked for an InstanceDescriptor, looks up UIBarCollection's parameterless constructor and describes the instance with an empty argument list. It passes false so the designer still writes the remaining properties. The collection already has a constructor that takes a parent and stores it in m_parent, but the descriptor never uses it. That means the deserialized collection probably has a null parent, and anything that relies on the owning container afterwards would go wrong.

I'll switch the descriptor to the constructor that takes a UIBarContainer and pass the collection's own parent as the argument. To read that value from the converter, the collection needs an internal Parent getter over m_parent. Internal is enough because the converter sits in the same namespace and probably the same assembly, and it keeps the owner off the public surface. I'm leaving isComplete as false so the remaining properties are still written out. If a collection has no parent, the argument will just be null. A test should convert a collection built with a known container and check that the descriptor's member is the single-argument constructor and that its only argument is that same container.